When a message fails all validation or fails business validation, its SBR header status comes back as Transacted or Lodged, so rejected lodgements look accepted or in progress. Both outcomes should report Failure, so callers and users see that the message was rejected.

The switch maps each messageStatus to an SbrEnums.SbrHeaderStatus. Schema failures, including SCHEMA_INVALID_FROM_AGENT, already map to Failure. Technical validation failure and the no-customers case map to Questioned. But VALIDATION_FAILED_ALL returns Transacted, and VALIDATION_FAILED_BUSINESS returns Lodged. Those are the same values that SCHEMA_OK and VALIDATION_OK return. So a message that failed validation cannot be told apart from one that passed, which looks like a plain mapping mistake. I could send these to Questioned to match the technical case. But all-failed and business-failed are hard rejections, not something to review, so Failure fits them better, the same as the schema-invalid cases.

I leave VALIDATION_FAILED_TECHNICAL and VALIDATION_FAILED_NO_CUSTOMERS as Questioned. Anything that branches on Lodged or Transacted (reports, retries, notifications) probably now drops these messages, so those callers still need a look. A test should check that each of the two statuses maps to Failure. It should also check that VALIDATION_OK still gives Lodged and SCHEMA_OK still gives Transacted.